The method that builds a ParameterizedCommand assigns the new object to a temporary local and then immediately returns that local, in both its named and positional branches. This adds noise without adding meaning. The code should read more directly with no change in behaviour.

In both branches the method constructs a ParameterizedCommand, stores it in a throwaway variable (`parameters` in the named branch, `posParams` in the positional one), and returns that variable on the next line. Neither local is read anywhere else. So I can return each object initializer directly. The CommandText and Parameters assignments stay exactly as they are, including the use of `usedParameters` and `parameterOrder`, so the output is the same. The GetRequiredVariables overrides elsewhere have the same kind of redundant local around `base.GetRequiredVariables`, and I am tidying those in the same pass.

This is a pure cleanup and has no edge cases. The `!isPositional` early return and the later construction of `positionalCommandText` are untouched. Existing tests that cover both named and positional parameter ordering should pass unchanged. If any test is missing, one should check that both branches still return the expected text and parameters.